A position setter in the Garvelix.Aviation code accepts some invalid coordinates. A valid latitude with a longitude above 180 gets through without error. It should reject any position whose latitude is outside -90 to 90 or whose longitude is outside -180 to 180, so bad positions never get stored.

The setter skips validation for EarthPosition.Unknown and otherwise throws an ArgumentException built from ToPlainString. The condition is wrong because of precedence. The && binds tighter than ||, so the longitude-above-180 check sits grouped with latitude below -90. A latitude above 90 is rejected and a longitude below -180 is rejected. But a longitude above 180 is only caught when the latitude is also below -90. A latitude below -90 paired with an in-range longitude is not caught at all, and the existing comment actually describes only the longitude-above-180 gap.

I'm replacing the whole thing with four independent bounds joined by ||. Adding parentheses around the mixed expression would be harder to read. The bounds stay inclusive, so exactly ±90 and ±180 are still accepted. Tests should cover longitude 181 with latitude 0, latitude -91 with longitude 0, each exact boundary value, and Unknown still skipping validation. Other callers may depend on the old lenient behaviour and still need a look.